Every test fixture in the suite builds scene objects with its own helpers, and their signatures drift apart. Some take positions as loose floats, some put the name first and some the tag. I want one shared, consistent set of scene helpers so tests read alike and the duplicated helpers can go.

Right now PlayerHealthTests creates its kill pit with Box("pit", 0, -10, 0, 100, 1, 100): six bare floats, which makes it hard to tell centre from size. It ends with a raw Assert.DoesNotContain over Debug.Logs looking for "exception". That same assertion, and similar private Go or Near helpers, show up across other fixtures such as RadarTests. Each fixture's call shape is slightly different. I'm moving the helpers onto EngineTest so every test uses the same Go, Box, Add, Pool, At, Near and NoExceptions with Vector3 arguments. That is cleaner than keeping a separate helper class per fixture.

In this file, Box takes a centre vector, a size vector, and then the name last. The trailing assertion turns into NoExceptions(). Its default leaves errors unchecked, so it still fails only on "exception" logs, as before. The geometry has to stay identical: centre (0,-10,0) and size (100,1,100). Otherwise the kill-zone timing assertions would shift.